Readability pass on the loading screen script. It has a throwaway temporary for the map sprite. Its animated-dots counter is named `i`, which is confusing in a method that also runs a `for (int i …)` loop. Clean up the naming. How the loading screen looks and animates must not change.

Right now, when the level branch runs, `LoadingEnity` loads the map sprite into a local `diSprite` and then assigns it to `diTuImage.sprite`. That temporary adds nothing, so I can assign the result of `Resources.Load` directly. The cast to `Sprite` and the `Constants.sceneDituMap[GameData.gameLevel]` lookup stay exactly as they are. A missing resource would still yield null the same way.

In the timer block, `timeCount % 4` goes into a variable called `i`. That value is really the number of trailing dots, and `i` is also the loop variable over `langTexts`. I'll rename it `dots` and keep the comparisons against 3, 2 and 1 and their dot strings unchanged. Branches I'm not touching stay as they are. This is the same kind of naming cleanup as `headTopTran` and `showTime` in `GMManager`. No behaviour changes, so the thing to check is the same as before: the dot cycle and the map image still appear exactly as they do now.